The scene setup has no chat window, no friends window and no scrolling dialog under the main window. There is also no chat "select" dialog prefab. Players cannot open chat or manage friends. These windows should exist in the scene, start hidden and carry their behaviour, so the social features work.

Today the scene build creates the window with its dialog and getMsg objects, then the hidden ScenceWinowMain with InitScenceWindowMain, then InitJhData. Nothing builds a chat or friends panel. The buttons that should open them probably have nothing to point at. I add a "Chat" object with ChatGetMessage and a "firents" object with FirendsControls, both inactive like main. I add AddFriend on the friends window's "bg/selectFirendWindow" child. That Find assumes the friends object already has that hierarchy when created, which still needs a look. I keep the odd spelling "firents" because other code probably finds the object by that path. The main window gets a "scrollDialog" child with ScrollDialog. A new "dialog/chatSelectMos" prefab registers ChatSelectMos, and its callback returns skParent.GetChild(9). That index needs checking against the prefab.

These panels are wired through Button onClick targets that take a GameObject or Component. So the player test helper has to resolve such arguments by path, not through Convert.ChangeType. A test should open the chat and friends windows through their buttons. It should also confirm that each window starts hidden and its component is present.